In the wall-composition tab's block handling, adding a block and copying selected blocks each carry their own copy of the search for an unused block slot, together with the same "maximum reached" error message. The two copies can drift apart, and any later feature that needs a free slot would add a third. I want one shared way to find the lowest free block slot and report when the limit is reached. Adding and copying should behave exactly as they do now.

Right now BlkAdd and BlkCopy each loop k from 0 to BLKMAX - 1 looking for a Blk entry whose UseFlg is 0. If the loop runs off the end, k equals BLKMAX, and each shows the same MsgBox saying the block count is at the maximum and at most 20 can be registered. Then BlkAdd leaves with Exit Sub and BlkCopy stops its outer loop with Exit For. The logic is duplicated, and it depends on the loop variable's value after the loop ends, which is easy to get wrong.

I'll write a small private function in the block region. It returns the first index whose UseFlg is 0. If there is none, it shows the existing message and returns -1. Each caller then checks for k < 0 and keeps its own way of leaving: Exit Sub in BlkAdd and Exit For in BlkCopy. This preserves current behaviour, including that a copy stopped partway still keeps the blocks already copied.

I'm keeping the message inside the helper, not returning -1 silently, because both callers want the same dialog and would otherwise each repeat it. The catch is that any future caller that only wants to probe for a free slot would get a popup, so the comment should say the function shows a message. The message text keeps saying 20 while the bound is BLKMAX, as it does today. A test should pin down two things. With all slots full, adding shows exactly one dialog and changes nothing. With two selected blocks and one free slot, copying makes one copy and shows one dialog.